EnemyDetector and EnemyBulletsDetector carry near-identical trigger-collection code: a public m_Objects list, ClearObjects, enter/stay callbacks and a de-duplicating add. They differ only in what they accept from a collider. Keeping the two copies in sync is error-prone, and any future detector would copy it again. Remove the duplication while keeping how each behaves.

Both detectors are MonoBehaviours with their own m_Objects list, ClearObjects, OnTriggerEnter2D/OnTriggerStay2D and an Add method. The only real difference is the filter. EnemyDetector keeps other.gameObject when the collider is tagged "Enemy". EnemyBulletsDetector checks the "EnemyBullet" layer and then takes the EnemyBullet component, skipping null. Each then adds the item if it isn't already in the list. I'll move the shared part into a generic abstract Detector<T> constrained to UnityEngine.Object. It will have one abstract hook that maps a collider to a T, or to null to reject it. I'm choosing this over a shared predicate plus GetComponent because the enemy case stores the GameObject itself, not a component.

The null check must stay a Unity null check so destroyed objects are still rejected, which the Object constraint allows. The bullet override has to keep its layer test before GetComponent. Owners read m_Objects and call ClearObjects, so those public names stay unchanged. Serialized fields in scenes probably still match, but that needs a look. Tests should pin down that tagged enemies and layered bullets are each collected once per step and that untagged colliders are ignored.